The build prints "variable declared but never used" warnings from many security API controllers. Their catch blocks name an exception variable that nothing reads. The warnings hide real ones, and we want these controllers to compile cleanly without changing how errors are handled or what callers receive.

In this controller, the catch around the GetByJsonBase call binds the exception to ex and never reads it. It builds a JSON object with Response "error", ErrorKey "exception" and a generic message. The other two catch blocks follow the success path that returns Content("ok"), and they also bind ex and only branch on IsRESTRequest. Since the variable is unused in all three, the compiler warns each time. The fix is to catch Exception without a name. That keeps the same catch scope and the same responses.

I could suppress the warning with a pragma or log the exception so the variable gets used. Logging would change behaviour, though, and a pragma only hides the noise, so dropping the name is the minimal change. The same pattern recurs across sibling controllers with names like ex, e, exc and Ex, so they all get the same treatment. A test only needs to confirm that the error response bodies stay the same and that the build has no unused-variable warnings.